The hand-written protobuf serializers (MySerialize7, along with MySerialize1, MySerialize9, MySerialize10 and others) don't build. Every call that writes a varint field header names the wire type `WireType.Varint`. The `WireType` enum in the protobuf library we link against appears to have no member by that name; it calls it `Variant`. The serializers need to compile against that library again. The bytes they put on the wire must not change, because the game client and server depend on the exact field headers and the always-written or skipped-at-default behaviour for each message.

Every writer in MySerialize7 follows the same pattern. For each integer or boolean member it calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then `WriteInt32`, `WriteInt64` or `WriteBoolean`. Some fields are written unconditionally, such as `errorCode`, `addIngot`, the four `Place` fields and `girlId` in the dial response. Others are guarded by a non-zero or true check, such as `qdId`, `placeId`, `datingId`, the dream fields and `isFirstGet`. The only thing that doesn't resolve is the enum member name. The `WireType` this code binds to probably exposes the varint kind as `Variant`, which is the spelling protobuf-net uses. So every one of these call sites fails to compile, and the failure is repeated across several sibling files.

There are cheaper-looking options. I could keep `Varint` and make it resolve some other way: a local constant, a `using` alias, or casting the integer zero to `WireType` at each site. Each of those either hides the library's real name behind one of our own or litters the writers with magic numbers. The intent of the code is simply "the varint wire type", and the library already has a name for that. So I'll rename each reference to `WireType.Variant` and leave the field number, writer argument and following `Write*` call exactly as they are. Nothing else in these methods needs touching: not the subtype checks, the null-list handling, the conditional guards or the field ordering.

The important property is that the bytes on the wire stay identical. Assuming `Variant` is the same wire type 0 that `Varint` was meant to denote, each header byte is still the field number shifted left three with zero in the low bits. The existing comments stay accurate under that assumption. One in MySerialize9 describes `errorCode` zero as `08 00`, and another gives `0x20` for field 4 as true. I'm not changing which fields are skipped at their default. Field 1 in the various responses is still always written, and the guarded fields are still omitted at 0 or false. Whether that skipping is right for each message is a separate question I'm not touching here.

The rename has to be complete across every serializer, not just MySerialize7. MySerialize1, MySerialize9 and MySerialize10 use the identical call with different variable names (`dest`, `val`, `fieldValue`, `num`), and other serializer files probably do as well. I'll search the whole project for `WireType.Varint`, rather than relying on the files I've already opened, so no single straggler keeps the build red. I also need to check that the readers don't compare against `WireType.Varint` anywhere. If they do, they need the same rename.

There's one edge case to keep in mind. If some file wraps header writes in its own helper, or switches on the wire type, a partial rename could compile but mismatch. The search should cover any bare `Varint` identifier, not only the qualified form. I'll also check whether any other `WireType` members in use have a similar spelling mismatch; the string and length-delimited headers for the lists are the places to look.

A test should round-trip a few representative messages and pin down raw bytes. `GS2C_Girl_Dating_Start_Res` with `errorCode` 0, `qdId` 0 and some `girlId` should show field 1, no field 2, and field 3. A `Place` with all defaults should still carry four headers. `GS2C_Girl_Intimacy_Add_Res` with only `isFirstGet` true should emit the header for field 6 followed by one. The encoded bytes for a negative `errorCode` should also match what the comments describe, and each message should deserialize back to equal values.